When the current deck list in the deck builder is rebuilt, card rows that get reused show a different count than newly created rows, which always show one. The details button should also stay attached to the deck panel after each refresh, as the deck entry does.

During a refresh, FDeckBuilderCurrentDeck re-parents mDeckEntry and sets its data, then sorts the cards by cost and then by name. For each group it walks the entries by index i and builds one FDeckBuilderDeckEntry per position. New entries are built with a count of 1. Reused entries from itemsAvailableForReusage are instead given kvp.Value[i].Count. So the same row can show a different number depending on whether it was recycled or freshly made. That makes the display depend on reuse history. Since each entry stands for one position in the group, I will pass 1 in the reuse branch too, matching the constructor call. I will not switch the new-entry path to the stored count.

mButtonDetails is never re-parented in this refresh, unlike mDeckEntry. It probably gets detached when the panel's children are reset, so I will parent it to this right after the deck entry. A test should check that rows built fresh and rows reused for the same deck show identical counts, and that the details button still belongs to the panel after repeated refreshes.